Trade evaluation gives wrong answers in two places. When players come in through a trade, the check for whether a player would make the lineup compares him to the weakest player in the whole enlarged group. It should compare him only to the players who would hold the goalie, defense or forward spots. The salary estimate also applies retention percentages to the wrong players whenever the incoming or outgoing lists contain players without valid contracts, or when incoming players are not already sorted by overall. Each retention value should belong to the player in the same place in the caller's list.

In the lineup check, each branch builds `ordered` from the team's best players at that position (for example, the top 7 defensemen). When `with` is non-null it appends incoming players at that position who have valid contracts. Then it calls `ordered.OrderBy(x => x.Overall).Take(N)` and throws the result away, so that line does nothing. If the count is over the limit, it returns `ordered.Min(x => x.Overall) < player.Overall`. That minimum is taken over the whole enlarged list, so a weak incoming player lowers the bar. A candidate can then "make" the lineup by beating someone who would not hold a spot at all. The answer should depend only on the N best after the merge: 2 goalies, 7 defensemen, 14 forwards.

I'll assign the sorted list back to `ordered`, sorting descending by overall, and keep the full list. The `ordered.Count() <= N` early return should still see the real size of the merged group. So I won't trim there. The trimming happens only in the comparison, where I take the minimum of `ordered.Take(N)`. If I trimmed right after sorting, the count check would always pass once the group reached the limit, which is wrong in a different way. The strict `<` stays, so a tie with the weakest member still fails, as the existing comment says.

In `RosterSalaryEstimation`, retention is read with `retainOut[j]` and `retainIn[j]`. Here `j` is a position in the iteration order. The outgoing loop walks `playerOut.Where(x => x.HasValidContract())`, so any skipped player shifts every later index. The incoming side is worse: `playerIn` is reassigned to a filtered copy sorted by overall before anything runs. That makes `j` unrelated to the order the caller used for `retainIn`. The caller's lists are the only reliable key. For outgoing players `playerOut` itself is never reassigned, so `playerOut.IndexOf(p)` gives the right slot. For incoming players I need to keep the caller's list before the reassignment, so I capture it in a local first and look each player up there. I'm choosing lookup by identity over rebuilding parallel filtered lists of retention values. That needs far less code, and it leaves the existing sort and filter logic alone.

Edge cases: `IndexOf` returns the first match, so a player listed twice would get the first entry's retention. That is probably not a realistic input. The existing guard still treats an empty or null retention list as no retention. A retention list shorter than the player list would still throw, as it can today. I should check whether `j` is still incremented or used elsewhere in these loops before deciding whether it can go. I should also check that `Player` equality works as expected for `IndexOf`.

Tests should cover these cases:
- Adding a low-overall incoming defenseman to a full group does not let a mediocre candidate pass.
- An incoming player who beats the current seventh-best pushes the bar up.
- The count check still returns true at or under the limit.
- Retention is applied to the right player when an outgoing player without a valid contract comes first in `playerOut`.
- Retention is applied to the right player when incoming players are given in ascending overall order with different retention values.